On the card channel, a cancellation request with transaction type "D" is not handled the same way as "R". It should build the same cancel request, parsing the memo from the original sale. On a "00" reply it should take the same success path, reading the card number and the rest of the result. Right now "D" cancellations on cards do not complete properly.

The switch that builds the request string has a branch for "R". The comment says "R" only reaches it on the card channel. The branch sets bankParm.TransType to TransType.Cancel and expects the memo to split into exactly five parts: part 2 a decimal amount and part 3 a date, as written by a successful sale. "D" has no branch there. Later, when retState is "00", only ls_transType "C" or "R" takes the success block that reads the card number from bytes 57-75. So "D" gets no matching request construction, and its successful response skips that parsing.

"D" needs exactly the "R" behaviour, so I'll stack it as a fall-through label on the "R" case instead of copying the block. I'll also add it to the success condition and update the comment to mention both codes. A test should send a "D" cancel with a valid five-part memo and check that the cancel request is built. On a "00" reply, it should check that the card number is filled in the same way as for "R".